The printing dialog can crash in two places. When the saved print settings are loaded for each copy, a copy with no stored print copy causes a null reference. When the user switches copy tabs while background loading is running, the queue of copies to load is changed unsafely. Both should work without errors.

When stored tree settings are applied, the loop over CopyItems calls printCopyRepository.GetPrintCopy(copy.CopyName) and then reads PrintableTreeItems on the result straight away. If the repository has nothing stored under that name, which is probably the case for a new or renamed copy, it returns null and the dialog throws. I add a null check to the same condition, so such copies are skipped the same way as copies with no printable items. Settings still load for copies that do have something stored.

In the SelectedCopyItem setter, an unloaded and unchecked copy that the user leaves is dropped from _copiesToLoad. The Contains check and the Remove run without the _syncCopies lock. The loader probably dequeues under that lock on another thread, so the check and the removal can interleave with it. I wrap the whole condition together with the Remove in the lock, not just the Remove, so the check and the removal happen as one step. I still need to confirm that every other access to _copiesToLoad takes the same lock. A test should cover a copy with no stored print copy, and switching tabs repeatedly while loading is in progress.